The common extension helpers carry needless clutter: temporary locals that are returned immediately, and one value in the enum helper that is computed and never used. This raises analyzer warnings and makes the helpers harder to read. The cleanup should leave every result and thrown exception exactly as it is today.

`ToSqlDateFormat` formats the date with "yyyy-MM-dd HH:mm:ss.fff" into `strDtm` and then just returns it. `ToHash` stores the result of `FormsAuthentication.HashPasswordForStoringInConfigFile(password, "sha1")` in `hashedPassword` and returns it. In `GetEnumStates`, `Enum.GetValues(enumType)` goes into `info`, but the projection is built only from `names`, so `info` is dead. I'll return the expressions directly and drop `info`. I'm not restructuring anything further, because the goal is readability with no change in behaviour.

The one edge case I need to check is exceptions. `Enum.GetValues` throws for a type that is not an enum, but the argument check above it already throws ("Passed argument type is not System.Enum"). So removing the call shouldn't change which exception escapes. The rest of the method body still needs a look to confirm nothing else reads `info`.

Tests should pin down three things:
- the exact date string for a known `DateTime`, including milliseconds;
- the hash output for a fixed input;
- the `GetEnumStates` results and the exception for a non-enum type.

Other files are probably getting the same kind of tidy-up.